The item class and subclass export for `rule_items_classes` crashes when the prefab list holds a null entry, a prefab that is missing, or a prefab without an `Item` component. It should skip those entries, the way the item export already does, so one bad prefab no longer aborts the whole export.

Two loops in this class walk `allItemPrefabs` and call `info.Prefab.GetComponent<Item>()` directly. The first loop already checks `item == null` after that call, but it never checks the `PrefabInfo` itself or its `Prefab`, so a null entry or a missing prefab throws before that check is reached. The loop that collects subclasses for a given `itemClassType` has no guard at all. It calls `item.GetItemClassType()` on whatever comes back, so a prefab without an `Item` component throws a null reference. The existing comment even says this loop has no null check on exactly this point.

The fix is to put the same guards in place where each loop dereferences. I check `info == null || info.Prefab == null` before calling `GetComponent`, and I check `item == null` afterwards and `continue`. Skipping matches the item export and keeps the rest of the export running. Throwing, or logging and stopping, would still let one bad asset kill the whole run.

The outdated comments need rewriting so they describe the new skipping behaviour. Each loop has a different gap, so I want to look at both, not just one.

A test should give both paths a prefab list that holds a null `PrefabInfo`, a `PrefabInfo` with a null `Prefab`, and a prefab without an `Item` component. It should check that neither path throws and that valid items still produce their classes and subclasses.